The main form's tests open each sample through its button and check what it shows, but nothing checks that the cell editing in two of those samples actually works. In the UltraTree sample, the "In Stock" cell is edited through a hosted NumberControl with up and down buttons. In the editing-control grid sample, a "Next Appointment" cell takes its time from a masked time field. A regression in either would leave the value unchanged and go unnoticed. Tests are wanted that edit these cells the way a user does and confirm the new values are kept once focus moves away.

MainFormTests already opens each sample dialog through ShowDialogOf with the name of the button. It then finds controls by name and checks what is loaded. For the tree and editing-control samples, the tests stop at loading. They never enter edit mode, never touch the hosted editor and never leave the cell, so the path where an edit is committed back into the cell has no coverage. To do that I need to simulate a mouse press, and a real click from a test is unreliable. Other test classes in the project already call Control.OnMouseDown through reflection with a left-button MouseEventArgs, so I follow that pattern. I wrap it in a small shared helper, PressAt, because both new tests use it.

For the tree, I first pin down the starting state: seven nodes, and the "In Stock" cell of the fourth node (index 3) holds 40. I could click the cell and rely on CellClickAction EditCell. Instead I call the non-public BeginCellEdit through reflection and assert that it returns true. That way I don't depend on finding the cell's exact pixel bounds. Then I find NumberControl1 and check that the tree is its parent, which proves the editor is hosted and is not a separate form. I click btnUp twice. Pressing on the first node's bounds ends the edit. The value should become 42 and the NumberControl should be hidden.

For the grid, I remember the date part of the first row's "Next Appointment" value before the edit. I get the cell's rectangle through the existing Bounds helper with GetCellRect and press inside it. I then set umeTime's Text to "143000". Pressing on the third row's Name cell moves focus away. The expected value is the original day at 14:30. This pins down that the date portion is kept and only the time changes.

The edge cases I care about are these: the edit has to be committed when the user presses elsewhere, not only on Enter, and the hidden editor must not be left visible. I offset each press by 5 pixels from the rectangle's corner so it lands inside the cell and not on a border.